In the thief raid, the running footsteps play once when the intro finishes, then stop after the first clip even though the runner keeps going. The footsteps should keep going from clip to clip as long as the runner runs, but stay silent while audio is paused.

Right now OnCompleteIntro sets m_running and calls Audio(ThiefRaidAudio.AudioEnum.Running) a single time. Nothing asks for the sound again, so once that clip ends the Running channel probably goes quiet while Update keeps moving the character. The test expectation that the channel is on "Sfx_minifig_running_6" after seven seconds suggests the Running entry picks among several clips. If so, the request has to be repeated for playback to advance between them.

I'll drop the one-shot call and request the running audio from Update, after the m_running early return, so it only happens while running. I still need to check that Audio, or the AudioManager underneath it, ignores the request while a clip on that channel is still playing. Otherwise it would restart every frame. Looping a single clip wouldn't step through the clip set, so per-frame requests seem the better fit. I'll skip the call when SingletonBehaviour<AudioManager>.instance.IsPause is true, so the pause isn't undone by Update. A test should load the easy flag raid, run a few seconds, and check which clip the Running channel is on.